The min/max tolerance analysis code still imports the MidaVex geometry and GD&T analysis namespaces and no longer builds against the PrizMetrik libraries we now depend on. Some of the shift and transform calls also pass their result arguments in a form that no longer matches the methods they call, so the project does not compile. The min/max analysis should build cleanly on PrizMetrik and compute exactly what it did before. Slot shifting, orientation sampling and profile transforms feed every worst-case result, so even a small change in how those values flow would skew reported limits.

This file pulls its geometry and analysis types from MidaVex.Geometry, MidaVex.GeoDmlSupport, MidaVex.GdtAnalysis and MidaVex.GdtAnalysisSupport. The sibling files in SolidWorks.ToleranceAnalysisMinMax are moving their imports to PrizMetrik.Geometry, PrizMetrik.GdtAnalysis and PrizMetrik.GdtAnalysisSupport, so this file has to follow. GeoDmlSupport has no PrizMetrik counterpart in those sibling files. I will drop that import. Probably nothing here still needs it, but the compiler will confirm that. The types used here keep their names (GeoUnitVector, GdtProfile, GdtWithDatums, GdtCompositeLineProfile, GdtCompositeSurfaceProfile, GdtAnnotationCollection), so a namespace swap should be enough for them.

The second problem is in how results come back from the helper methods. Every call to ClosedSlotShift hands over the group tolerance, the minimum, the worst-case position, the move distance and four flags with `out`: currentWidthOKGroup, finalToleranceShiftGroup, currentLengthOKGroup and finalLengthShiftGroup. That is true of the X/Y pair loop and of the two single-axis loops over XControls and YControls. GetOrientationVector returns increments the same way. ComputeTransform returns dLimitOut or dLimitIn in the plain-profile, composite-line and composite-surface branches. Those methods now take these parameters by `ref`. C# rejects an `out` argument for a `ref` parameter, so the file will not build until every call site says `ref`.

I could put `out` back on the method declarations instead. I won't, because with `ref` the methods can read the caller's current value before overwriting it. The min-search loops seem to lean on that, comparing groupTolerance or dDistLim against dDistMoved between iterations. Changing only the call sites keeps the callee contract as declared and is the smallest edit. It is also one consistent rule for all ten calls.

The main edge case is definite assignment. `ref` needs the variable assigned before the call, and `out` did not. In the orientation path, increments is already set to 0.0 right before GetOrientationVector, so that one is fine. For groupTolerance, groupMinimum, groupWorstCasePosition, dMoveDist, dDistLim, minimum, dDist, dLimitOut, dLimitIn and the four group flags, I still need to check each declaration and give a neutral start value where there isn't one. That value matters. If ClosedSlotShift or ComputeTransform reads its ref argument before writing it, a stale value from an earlier pass through the loop can now reach the callee. Under `out` that could never happen. I want to check whether the loops reuse these variables across iterations and whether the callee assumes a fresh value.

Nothing else in this file should change. The loop bounds and the selection conditions stay as they are: `groupTolerance < dDistMoved`, `dDistLim < dDistMoved`, `dDistMoved == 0.0` and `bestFirstMove`. So do the profile tolerance arithmetic and the DoOrientations flag passed to ComputeTransform. Across the project, the other PrizMetrik-facing callers probably need the same `out`-to-`ref` and namespace review.

For tests, I want a closed-slot case with both X and Y controls, plus cases with only X or only Y. Each should check the chosen move distance, worst-case position and the four group flags against values known from the MidaVex build. Profile cases should cover plain, composite line and composite surface profiles, each with inner and outer tolerances, and check dLimitIn and dLimitOut. An orientation case should check that the increments count and the sampled points stay the same. The runs should include repeated loop iterations, to show that reused variables passed by `ref` do not shift the results.